Several multiplayer paths misbehave, and the two-game network tests do not catch them. Quick Join on an empty lobby gives the guest no feedback. A spawn zone reacts only to the host's own warrior, never to the guest's. A guest's game can fail when it receives hits on an enemy it has not yet bound. The match summary on each side lacks the other player's rank and bonus. A Game Center host who never picked a server cannot create a room properly. I want the network tests to drive each of these paths across two real games and fail when any of them regresses, including when the guest logs an exception.

Right now the test starts B as a separate dotnet process and reads only its standard output. If B logs an exception, nothing in the test sees it unless a later assertion on the output happens to break. I want B's standard error captured into a queue as well. Then the combat test can end by asserting that none of those lines contains "Exception", which makes the guest's own failures visible.

The lobby part of the test creates a room straight away. I'll have B tap Quick Join while the lobby is still empty first. The room-list code now calls OnPhotonRandomJoinFailed when there are no rooms, so B should show the general popup with IDS_MULTI_FAILED_QUICK_JOIN_GAME. Tapping its action button should bring the list back, so room creation can carry on afterwards.

The second zombie is the important part. Today A pushes the stick forward until an enemy exists, which means A's own warrior fires the spawn zone. That can never show whether the guest's warrior triggers zones. CheckTriggers now walks every entry in _players and tracks each (trigger, collider) pair, so I can route A around the zone instead. A goes to x 1 at its current z, then to z 15, near the spawn point at z 16, and swings. Meanwhile B steers its warrior onto (0, 10) for at most 30 attempts. B's "show" lists both warriors, and I can't tell them apart by name. So I take B's own warrior to be the one farthest from A's known position. That is a heuristic, but the two players are well apart at that moment. Once the single enemy appears, A steps toward it and strikes, and I assert that its HitPoint is below FullHpValue. B then waits half a second. That way B takes in the zombie's bind and A's hits in one frame, which is exactly where the new _isSpawned guard in OnHurt matters. The stderr check catches any exception from that frame.

For the summary, the victory path now sends OnRPCGetFinalScore with total score and rank. So B's summary should show the other player's figures. B's _rankText should equal A's _rankText2, B's _rankText2 should equal A's _rankText, and B's _moneyCount should equal A's _moneyCount2. I strip carriage returns and match each value with a trailing newline, so a prefix can't pass for the whole value. I take B's "show" after a four-second wait, so the RPC has time to arrive.

The Game Center test currently takes A through the lobby and back, which makes A choose a server. I want the case where the inviting host never chose one. So B visits the lobby instead. A's create in the Game Center lobby should then ask for the server first, and the OK on ServerPanel should lead to the tower select. CreateRoom therefore takes whatever tap leads to the tower select, and its comment needs to say so. The listener now sets _multiConnMode to GC_INVITE_PHOTON_MODE when accepting, which probably governs how that create is routed.

The options-menu server page, by contrast, must not jump into the multiplayer lobby. The scene setup removes its OK button, and a separate test checks that the player stays on the Options panel. The new test here should pin down five things: the empty-lobby popup, the guest-triggered spawn, the damage landing without any exception on B, the cross-shown rank and bonus, and the server prompt for a Game Center host who never chose a server.